When a player account switches which planet it is viewing, only the account's own viewing index changes. The planets themselves never record who is watching them. The new planet should list the account among its viewers, and the planet it left should stop listing it. Without this, anything relying on a planet's viewer list sees stale or empty data during a game.

Today the command's execute loop goes through World.Instance.AllPlayerAccounts. For the account whose PlayerPrimaryKeyID matches RelatedIntegers[0], it sets ViewingPlanetIndex on its PlayerAccount_AIW2 to RelatedIntegers2[0]. Nothing touches Planet.ViewedByPlayerAccounts_DuringGame, so the planet side of the relationship is never kept in step. I'll walk World_AIW2.Instance.Galaxies[0].Planets and remove the account ID from every planet's viewer list. If the planet's index equals the target index, I add the ID back.

Removing from every planet, not only the previously viewed one, means I don't have to trust the old ViewingPlanetIndex. It also guarantees the account is never listed twice, even when it re-selects the planet it already views. An index outside the planet list leaves the account listed nowhere, which seems reasonable. I'm probably relying on index i matching the planet's index in Galaxies[0]; that ordering needs a look. The test should check that after a game starts and runs, the home planet's viewer list is exactly the local account's ID.